The main form's code no longer builds against the current shape of the types it uses. The sidebar box info type is referenced through a nesting it no longer has. The tree-view styling helper is called with a parameter name it does not accept. The closing event args now expect the form's own close reason, not the WinForms one. Settings cannot be reapplied without passing a settings form. The form should compile again and behave as before: box activation, folder lookups, hide selections, closing notification and settings reload should all keep working.

Today this partial of the main form refers to the sidebar box descriptor as ControlSidebar.SidebarBoxInfo everywhere. That covers the lookup in leftSpine1_BoxActivated, the loop over SideBar.BoxesInfo that looks for the invitations box, the TryGetValue on displayTypeToSidebarInfo, UpdateHideSelections and GetAllControlFolders. The ControlSidebar alias at the top points at the class MailClient.UI.Controls.ControlSidebar.ControlSidebar, so that spelling only resolves if SidebarBoxInfo is nested inside that class. It is now a standalone type, so each of those references fails. I will refer to it simply as SidebarBoxInfo. How it gets into scope, through an existing using or the namespace, still needs a check when I build. The dictionary and the comparisons against sender keep their logic. Only the type name changes.

The call after the box loop passes expandBoxesIfExpanded: true to SetTreeViewStylesForExpandedBox. The method's boolean parameter is now called includingFont, so the named argument no longer binds. I keep the value true. At this call site the intent is to restyle fully, font included. Calling it positionally would also compile, but I keep the named form so the call site still says what the flag means. I should confirm that includingFont really is the meaning the old caller wanted and not a different switch that only shares a position.

In the closing handler, MainFormClosingEventArgs used to receive e.CloseReason, a System.Windows.Forms.CloseReason. Its constructor now takes formMain.MainCloseReason. The cheapest correct fix is a cast. That only holds if MainCloseReason mirrors the numeric values of CloseReason member for member. I need to open that enum and compare. If any value differs or is missing, a cast silently mislabels the reason, and a switch-based mapping would be the right choice instead. Listeners of MainFormClosing that check for user closing versus Windows shutdown are the ones that would notice.

ApplySettings(formSettings? form) is already null-tolerant because it uses form?.SetReloading. Some caller elsewhere evidently wants to reapply settings without a settings dialog. Giving the parameter a default of null is a better fit than adding an overload. It changes nothing for the existing event handler, which still passes the cast sender. I should check that nothing later in the method dereferences form without the null-conditional.

The file also needs System.Windows.Forms imported. It uses WinForms types such as the closing event and its CloseReason directly, and this project evidently does not bring that namespace in implicitly. It goes alongside the existing System.Globalization and System.Net.Http imports. Other files are being filled in at the same time, such as the Jabber registration control and the IM profile form. They don't touch this file's logic, but a build of the whole project is the real check that every reference here now resolves.

For tests, I want a check that closing the form with each WinForms close reason raises MainFormClosing with the matching MainCloseReason. That is the test that catches a value mismatch behind the cast. Calling ApplySettings with no argument should run without throwing. Activating a sidebar box should still find its DisplayItemType in displayTypeToSidebarInfo. GetAllControlFolders should still yield only the folder controls that have been created.